Right now every sprite in a level's resource lists counts as something to show the player. A note in the code admits that which items the inventory should hide has not been decided. Because of this, objective sprites and other items that the level's item panel does not list still reach the player's view wherever the code asks whether an item is shown. The wanted outcome has two parts. Base resources (food, wood, gold, mana) are always shown. Any other item is shown only when the current level's item panel is set up to show it. This keeps objective markers out of what the player sees.

Today `ResourceList.isNeedShow` returns false only for a null sprite. It returns true both for base resources and for everything else, and a comment says the hidden set is still undecided. So the question "is this shown to the player" has no real answer for non-base items. Whatever calls it, probably the code that builds need/income displays and bubbles, treats objective sprites like any other item.

The item panel now has an answer. `CUIinventory` keeps a per-level `items` list and a static `isShown(Sprite)`. That method is true only when an instance exists and that sprite is in the list. `ChangeInventoryObject` already ignores items that `isShown` rejects. The cleanest fix is to have `isNeedShow` keep its null check and its base check, then hand the rest to `CUIinventory.isShown`. I could keep a second list of hidden sprites inside `ResourceList`, or flag objective sprites from `CLevelConfig.objectives`. Either would give two sources of truth, and the panel's list and the "shown" rule could then drift apart. Deferring to the panel means one configured list decides both what gets counted and what gets displayed.

Edge cases follow from `isShown`. If no `CUIinventory` has woken up yet, or the scene has none, every non-base item reads as hidden. Base resources still show, because the base check comes first and does not touch the panel. That check depends on `BaseResources` being set by `CLevelController`. If it is still null, `getBaseIndex` returns -1 and a base sprite would go to the panel too. Ordering at startup is worth a look. The static instance is assigned in `Awake`, so callers in `Start` or later should be fine. While I'm in the file, I'm also changing the XML doc comments to plain `//` comments to match the surrounding files. That is a style change with no change in behaviour.

Nothing else in this class needs to change. Callers of `isNeedShow` keep the same signature. A test should set up a `CUIinventory` whose `items` hold one non-base sprite, with `BaseResources` assigned. It should check that `isNeedShow` is true for that sprite and for each base sprite. It should be false for an objective sprite missing from the list, and false for null. With no panel instance, it should be false for non-base sprites and still true for base ones.